The FIR listing endpoint appends the caller's orderby value straight into the SQL text after ORDER BY, so arbitrary text reaches the query. Only a plain list of column names with optional ASC or DESC should be accepted; anything else should return a 400 "Parametro orderby non valido".

When orderby is supplied, the else branch concatenates it onto sql after " ORDER BY " and hands the result to DbUtils.QueryAdapt with top and skip. Nothing checks the value's shape first. ORDER BY targets cannot be passed as command parameters, so binding is not an option. A per-column whitelist would be tighter, but it would mean keeping a list in step with the query's columns. I prefer a case-insensitive regex for the grammar callers actually use: identifiers made of letters, digits, underscores and dots, each with optional ASC or DESC, separated by commas, with surrounding whitespace allowed. Anything else throws CreateHttpResponseException with BadRequest before the query is built.

This is a trade-off. Bracketed or quoted names, expressions, function calls and NULLS clauses are all rejected now, so I should probably check that existing clients do not send them. The empty or default case goes through the other branch and stays as it is. Tests should cover "Numero", "t.Data desc, Numero ASC" and padded whitespace as accepted. They should also show that semicolons, parentheses, comments and a trailing comma each get a 400 with the expected message.